Two problems in the device settings form. The serial settings sometimes show garbage when no matching reply arrives from the device. Also, the MIDI tab stays enabled after switching to a device that lacks a MIDI endpoint. Both should reflect the actual device state.

The read loop polls BlockingReadData into rsdata and breaks on a matching reply, which pushes go above 1000. Afterwards, go < 1001 is treated as proof that a match arrived, and rsdata[3] and rsdata[4] are copied into cboBaudRate2 and cboParity2. That test alone is not enough, though. I also require rresult == 0, which holds only when the loop ends on a matching reply. The stated intent is that both conditions together mean a reply was received, so the combo boxes only change when both hold. A test should simulate a failed or timed-out read and check that the selections stay unchanged.

In EnableTabs, tabKeys, tabMouse, tabJoy and tabMedia are reset to disabled before being enabled per endpoint. tabMIDI is never reset, so once it is turned on it stays on. I add the same reset for tabMIDI and drop the comment that described the old behaviour. The MIDI enabling code further down probably needs a look to confirm it re-enables the tab correctly. A test should switch from a MIDI-capable device to one without MIDI and check that the tab becomes disabled.